Enemy bullets are currently registered as 6 × 1 × 0.5, and that height probably lets them touch geometry or targets they visually pass, for example brushing the ground when fired low. With scenery set to destroy them, they can vanish early or hit unexpectedly. Enemy bullets should collide only when they really reach something.

MenuScene registers EnemyBullet through Bullet() as an enemy Collider bullet with attack 120, the value 20, and a size vector of (6, 1, 0.5). Its options are speed 8, sceneAffectMode Destroy, and a RelativeSelf force of (0, 0, 2). Only the middle component of the size looks wrong. I infer the box is a bit tall, so a bullet travelling near the floor or near another object overlaps it and gets destroyed or hits early. I'll shrink that height from 1 to 0.8 and leave width, depth, damage, speed and force alone. Adding height checks inside Bullet0 would touch every bullet type, so changing just the size is the narrower fix.

PetField and the other entries stay as they are. A test should pin the behaviour down. A bullet spawned just in front of the player and facing them should hit exactly once, deal damage that depends on its attack and the player's defence, push the player back, and then deactivate. A second bullet fired along the ground should be stopped or ended by what it meets, and a Stay-mode bullet should stay where it was put until its lifetime ends. I still need to check that the 0.8 height reaches a player's collider when aimed at them.